The selection-box control still reads old names: `Field.FieldInformation` and `DetailViewEx.CurrentTableName`. The field and detail-view types now use `Description` and `ConnectorDataTable.ObjectName`, which sibling controls already use. This control should follow suit. The info button's visibility rule and the data-table rebuild on record change should keep working as before, and the control should compile against the current API.

The visibility setter hides the info button unless the field's information text is empty, the user is an admin, or the text equals "cangebis_support". The same rule applies to `ConnectorDataTable.ConnectorInformation`. Today it reads `Field?.FieldInformation`. When a record changes under a detail view, the control rebuilds `ServerConnectorDataTable` from `DetailViewEx.CurrentTableName`, the `ValueGuid` and the field names. The neighbouring controls now get the field list and table name through `ConnectorDataTable.Fields` and `ObjectName`, and read the field's string value as `ValueString`. So this control reads names the model no longer uses. I will switch to `Field.Description` and `DetailViewEx.ConnectorDataTable.ObjectName` and keep the boolean logic as it is.

There is an edge case. `DetailViewEx.ConnectorDataTable` could be null where `CurrentTableName` was not, which would throw. I need to check whether a detail view always has a table at that point. A test should pin down the info-visibility truth table, including the null-field and admin cases. It should also check that the rebuilt table carries the detail view's object name and the selected guid.